Code that walks an applet's component list gets only the components, never the IDs they are stored under. Controls that resolve bindings such as "ProjectApplication.Details" need each ID paired with its component. Iterating the list should yield both. Code that treats the list as a sequence of components should keep working.

Right now `ComponentList` keeps `m_items`, a list of ID/component pairs, but its only enumerator yields `kv.Value`. The ID is lost during iteration, so anything that wants to match a name against the list has to go through other members. I'm making the public `GetEnumerator` return an `IDictionaryEnumerator` over a `Hashtable` built from `m_items`, keyed by ID. The existing generic enumerator becomes an explicit `IEnumerable<object>` implementation, so LINQ and casts to `IEnumerable<object>` still get the components in list order. I'm also marking the class partial, probably so another part can extend it. The file needs `System.Collections` imported, which I still have to check.

There are edge cases. If an ID appears twice, the Hashtable keeps the last component for it. The Hashtable also doesn't keep insertion order. The biggest risk is that a plain `foreach` over a `ComponentList` now binds to the public method and gets `DictionaryEntry` values. Every such loop needs a look.

Tests should pin down three things:
- `foreach` yields each ID with its component.
- The `IEnumerable<object>` path still yields the components in order.
- A duplicate ID resolves to the later component.